Speed contests currently never react to raycast hits from the player or opponent car, while AI1 contests do. The exclusion should apply the other way round: Speed contests need raycast hit handling, and AI1 contests should be the type that skips it.

Right now the constructor of CSCompete hooks OnPlayerRaycastHit onto PlayerCar.EventListener.RaycastHitHander for every contest type except Speed. It hooks OnMatchRaycastHit onto the match car only when MatchCar is non-null. Clearup unhooks both under the same type test, so the two stay paired. The problem is the type being excluded. Speed should receive raycast events, and AI1 is probably the contest type that doesn't use them. I'm changing the excluded type from Speed to AI1 in both places at once. Changing only one side would leave dangling handlers or remove handlers that were never added. The comment above the constructor check still names Speed, so I need to update it to describe AI1.

One edge case needs a look. The constructor guards MatchCar against null, but Clearup unhooks from MatchCar without checking it. If a Speed contest can now be built with no match car, Clearup would throw, so I should add a null guard there too. A test should build a contest of each type and check that Speed gets raycast callbacks and AI1 gets none. It should also check that Clearup leaves no handlers attached, including when MatchCar is null.